The schema view model still switches on the old ConnectionMode member names, ConnectionModeDevice and ConnectionModeStation. The connection-mode enum now uses Connection and Station, and other schema code already uses those names. This view model needs to match so it compiles and picks the right selected device.

In this view model, a getter switches on ConnectionObject.Instance.ConnectionMode. In device mode it walks ConnectionDeviceList.Instance.FlattenDevices and falls back to ConnectionDeviceList.Instance.SelectedDevice. In station mode it looks at StationsListObject.Instance.SelectedStation. The case labels are ConnectionModeDevice and ConnectionModeStation. The schema models and helpers next to it now use ConnectionMode.Connection for the directly connected device list and ConnectionMode.Station for the station list, so these old labels no longer line up. I map the device case to Connection and the station case to Station, the same pairing the other files use.

I keep each branch body as it is. Only the labels change, so which mode reads which list stays the same. The rest of the switch, including any default branch, probably still needs a look to confirm it handles modes outside these two. A test should set each mode and check that the device-list path or the selected-station path is taken.